Certificates signed with RSA become malformed when the raw signature happens to begin with a zero byte. In that case the BIT STRING unused-bits prefix is skipped, so the stored signature is misread and verification fails. Every signature should carry the prefix, whatever its first byte.

Right now the code signs the encoded TbsCertificate with RsaSigner and then copies the signature into a buffer one byte longer, with the zero unused-bits count in front. That copy happens only when the first byte of the signature is non-zero. The condition confuses the BIT STRING unused-bits count with INTEGER-style sign padding. The unused-bits byte is always required. An RSA signature is a fixed-length octet string and can legitimately start with 0x00, about once in 256 signatures. When that happens the zero is stored as-is and ends up being read as the unused-bits count, which drops a byte from the signature.

The fix is to drop the first-byte check and keep the null and empty-length guards. Stripping the leading zero or deciding based on key size would hide the real issue. A test should sign until it gets a signature that starts with zero, or use a fixed key and input that produce one. It should then check that the stored value is one byte longer than the raw signature, begins with 0, and still verifies. Other signing paths that build the BIT STRING the same way probably need the same look.